TestAudio plays a clip and shows a texture, but after one frame both have already been destroyed. The audio source goes silent, the RawImage goes blank, and the shared resources are lost for everyone else. It should clean up only objects it made itself.

Right now, one frame after TestAudio is attached with a RawImage target, the AudioSource's clip compares equal to null but is not a null reference. It is a destroyed Unity object, the source is not playing, and the target's texture is in the same state. The current test even pins that as intended. The likely cause is that the behaviour destroys the clip and texture it got from the resource system rather than anything it owns. In Unity that kills the loaded asset itself, so anything else that loads the same resource gets a dead object too.

One option is to stop destroying anything at all. I prefer to have the behaviour work on its own copies and destroy only those. That keeps the cleanup it clearly intends, and the shared assets stay untouched. I still need to check where its teardown runs so that playback and display survive the first frame. The test gets renamed to say it destroys only its copies. It should pin that after one frame the clip is non-null and playing and the target texture is non-null.